When a log frame arrives split across serial reads, the receiver loses it if a read ends at an awkward place: between the two head bytes, right after the head before the length byte, or after the whole payload but partway through the CRC and tail. Those bytes are dropped and the frame never decodes. Frames should decode correctly wherever the stream is cut, because the chunk boundaries come from the port and we cannot control them.

Today `checkFormat` already carries a partly received payload across calls in `InData` and `InPos`, but it drops bytes in two other places. First, when the head scan reaches the point where `pos1 + 2 >= _srcdata.Length`, the length byte has not arrived yet (or no head was found), so it breaks and the tail of the chunk is lost. The outer loop also runs only while `pos1 < _srcdata.Length - 1`, so a single trailing byte, such as the first head byte, is never looked at. Second, in the incomplete-packet branch, once `InData` is full the computed `len` is zero or less. It then breaks and throws away whatever part of the CRC and tail came with this chunk.

My fix is a small carry-over buffer, `InRest`. At both break points I store `_srcdata.Skip(pos1)` in it. At the start of the next call with real data, I prepend it to the chunk and clear it. The loop bound becomes `pos1 < _srcdata.Length` so a lone last byte reaches the head check and gets stored. I considered extending `InData` to also hold header and CRC bytes, but that would tangle the payload bookkeeping. Re-feeding the raw bytes lets the existing parse run unchanged on a contiguous buffer. When `_srcdata` is null, as in the call that drains a queued second frame, `InRest` is left alone. The stored array may be empty if nothing is left, which is harmless. I still need to confirm that the path continuing from `InPos` reads the CRC and tail correctly when they start the concatenated chunk.

A test should feed only the first byte of a packet, expect null, and then get the payload back from the rest. It should also cover a split right after the payload inside the CRC, and check that the existing two-frames-per-chunk behaviour still holds.